The map-direction helper returns the menu values Up, Down, Left and Right to say where one location lies relative to another. Map directions should be expressed as compass points instead, so that code and UI text say north, south, east or west and do not reuse the menu directions.

GetLocationDirectionInformation compares the two positions from GetPositionByLocationId. It checks x first, so a horizontal difference wins: a smaller x on A gives Right and a larger one gives Left. Only if x is equal does it look at y, where a smaller y on A gives Up and a larger one gives Down. Equal positions fall back to Up. The Direction enum documents that Up means north on the map. The display code maps Up to the key "LocationDirectionInformation/North", and the other three work the same way. That overloading is the problem. Menu navigation and compass bearings share the same four names, and callers have to know about the convention.

I am extending Direction with North, South, East and West, not making a separate enum, so existing signatures and switch statements keep working. The mapping stays the same: Right becomes East, Left becomes West, Up becomes North and Down becomes South. The fallback for equal positions becomes North, and the doc comment example changes to East. The switch that builds the localisation key needs matching cases, or it leaves the key as "null". I should probably also check for other callers that still compare the result against Up or Right. A test should cover each axis, the rule that horizontal wins (for example (0,0) to (2,5) giving East), and the same-position fallback.